These tests keep a private copy of a grid-reading helper that returns every cell's raw value, while ChartPortfolioControlsTests has a near-identical helper that returns the text the grid actually displays. The two copies can drift. I want one shared way of reading grid cells, based on the displayed text, so the global futures/options and depth viewer checks assert what a user would actually see.

Right now the private `Symbols(DataGridView)` flattens every row into its cells and runs `Convert.ToString(c.Value)` on each. Despite its comment, it returns every cell's value, not just a symbol column. `ChartPortfolioControlsTests.Cells` does the same flattening but reads `c.FormattedValue`. Keeping both means two helpers with the same shape and different semantics. I would rather drop the local one and call the existing helper than widen or fix this copy. To do that, `Cells` has to go from private to internal so this class can reach it.

The real behaviour change is raw value versus formatted value. For the futures and options grids, the symbol cells are probably plain strings, so `Contains(symbol)` should behave the same either way. The depth viewer check is the one to watch. It pumps until the grid contains "250" and "251". If those price columns have a display format, such as fixed decimals, the formatted text would no longer match, so I still need to check how DepthControl formats its columns. If it shows them as whole numbers, the test keeps passing and now pins down the displayed prices, which is what matters to the user.